If I set a column's caption through DefineColumnAttributes and then call AlterTable, the caption is lost after the database is closed and reopened. The description survives, the caption does not. Captions set this way should be stored and read back like descriptions, so that labels stay the same across sessions.

When column metadata is loaded from the stored schema row, the loader builds the column, applies the flag bits (1, 2, 4, 8, and 32 for the type), and sets Description from its field in the row. It never assigns Caption, even though the row probably has a field for it. So a caption set through DefineColumnAttributes is visible within the session that wrote it and comes back empty after a reopen. The fix is to read the caption field next to the description and assign it before RowIndex is set. I still need to check that the write path actually stores the caption in that field, and how a null value in the row behaves when cast to string.

The test creates a table with Id and Name, then alters it so that Id gets the caption "Number" and the description "the id". It checks the caption in the same session, then reopens the file and asserts that both caption and description come back. The reopen is the step that pins the bug.